The enum attribute readers for FirmwareStatus and the other protocol enums pass the prefix fallback to the shared string-enum helpers as a named argument, `defaultPrefix`. That name probably no longer matches the helpers' parameter, so these readers stop compiling. They should build again, keep the same "ns" fallback when no prefix is given, and not break the next time a helper parameter is renamed.

Right now GetFirmwareStatusFromAttribute and GetFirmwareStatusArrayFromAttribute forward to GetStringEnumFromAttribute and GetStringEnumArrayFromAttribute. They pass `defaultPrefix: defaultPrefix ?? "ns"` by name. Other readers elsewhere already call the helpers with `namespaceName:`. So the helpers' second parameter is probably called namespaceName now, and every call that still names it `defaultPrefix` fails to resolve. I could rename the argument to namespaceName everywhere. But that only ties these wrappers to whatever the helper calls its parameter today. Passing the value by position removes that coupling. I keep `propertyName:` and `nsmgr:` named. C# allows a positional argument after a named one only when every named argument sits in its own position, and here propertyName is first and the prefix is second, so that holds. I still need to check the helper signatures to confirm the second parameter really is the prefix, so the positional value lands in the right place.

The value passed stays exactly the same, `defaultPrefix ?? "ns"`, so a null prefix still falls back to "ns". The same edit is needed in the other generated enum serializers, the TryGet variants included, wherever `defaultPrefix:` is still used as a named argument. A test should first pin down that the project compiles. It should then check that reading a FirmwareStatus attribute, both the scalar and the array form, with a null defaultPrefix resolves through the "ns" prefix just as before.